The JIS8 decoding loop compares each byte against bare hex literals (0x0f, 0x0e, 0x19, 0x1D, 0x1B, 0x0D) even though the same control codes are later looked up in the ControlCode enum. It also carries redundant byte casts and a variable in the escape handler that is assigned but never read. This makes the dispatch hard to read and lets the literals drift from the enum. I want the loop to name these control codes the way the rest of the file does, without changing how any byte is decoded.

The main loop dequeues a byte and tests it against raw literals: 0x0f and 0x0e switch GL to G0 or G1, 0x19 and 0x1D single-shift G2 and G3, 0x1B goes to HandleESC, and 0x0D appends a newline. Further down, Enum.IsDefined(typeof(ControlCode), b) already treats these same values as members of ControlCode. So the byte values exist in two places, once as literals and once in the enum, and a reader has to know the tables to see which branch is which. The comments "SS2", "SS3" and "ESC" only half-explain it.

I'll compare against (byte)ControlCode.LS0, LS1, SS2, SS3 and ESC, and use ControlCode.APR for the carriage return. The existing comment already says 0x0D is APR and is caught before the control-code branch so it becomes a line break. Naming it APR keeps that link visible, but I need to make sure the comment still reads sensibly beside it. The enum values probably match the literals: the IsDefined check depends on them. Still, I need to confirm each member (LS0 = 0x0F, LS1 = 0x0E, SS2 = 0x19, SS3 = 0x1D, ESC = 0x1B, APR = 0x0D) before relying on it. Otherwise this "no-op" would silently reroute bytes. I'll keep the cast to byte on each comparison, because the enum's underlying type may not be byte.

Two smaller cleanups go with this. In both GR paths the mask is written (byte)0x7F inside an outer (byte) cast. The inner cast does nothing, since the & promotes to int anyway, so b & 0x7F under the outer cast gives the same result. In HandleESC, c3 is declared and assigned inside the final four-byte call but never read afterwards. Passing jis8input.Dequeue() directly to the four-argument overload keeps the same order of dequeuing. Because && short-circuits, the dequeue still happens only when input remains. c0 through c2 stay as they are, because later calls reuse them.

No other code needs to change. A test should feed a byte stream containing each control code, covering LS0/LS1 switching, SS2/SS3 single shifts, an ESC designation such as ESC 24 29 42, 0x0D, and GR bytes like 0xB0. It should check that the decoded text matches what the current code produces. It should also check that 0xA0 and 0xFF are still dropped.